The printed pedigree form for a ram mixes up its ancestors. In the grandparent part, the result-class cell next to the OM herd-book section shows the OO animal's class. The second maternal-side block shows the MO animal's herd-book section and class where the MM animal's values belong. The "Číslo chovu" cell in the mother's block shows the father's breeding number. Breeders and inspectors rely on this form to judge lineage, so every cell needs to show data of the animal it stands for.

The pedigree builder for `_BaranAnimal` pairs each ancestor's herd-book section ("PK: oddiel", the first character of a `…KODPK` value) with its result class ("Výsl. trieda"). The `_OddielOM` phrase correctly reads `OMKODPK`, but the class phrase printed with it, `_TriedaOO2`, reads `OOTRIED`. The next pair, `_OddielMO2` and `_TriedaMO2`, reads `MOKODPK` and `MOTRIED`. Judging by the pattern of the surrounding phrases, that block should describe the MM ancestor. Further down, the "Číslo chovu" cell sits directly above the "Matka" header but prints `OTIDENST`, which is probably the father's herd identifier. These look like copy-paste slips: the prefixes were carried over from the neighbouring block and never changed. The result is that one ancestor's data appears in another ancestor's cell with no error at all.

The fix is to point each phrase at the matching ancestor's property. That means `OMTRIED` for the class beside the OM section, `MMKODPK` and `MMTRIED` for the second maternal block, and `MAIDENST` for the mother's breeding number. I could restructure the whole table around a helper that takes an ancestor prefix, which would make this kind of slip harder to repeat. But that would touch a large, layout-sensitive block of cell borders and colspans for a small correction. I prefer to keep the table exactly as it is and change only which fields are read. Before switching I need to confirm that `OMTRIED`, `MMKODPK`, `MMTRIED` and `MAIDENST` exist on the model behind `_BaranAnimal` and hold what their names suggest.

The null handling for the section code carries over unchanged. `MMKODPK` goes through the same `String.IsNullOrEmpty` guard before `Substring(0, 1)`, so an MM ancestor with no herd-book section still prints an empty chunk rather than throwing. The class fields are passed straight into `Chunk`, as the old ones were, so a missing class behaves no differently than before. A mother with no breeding number likewise prints only the label, as the father's missing number did. Herd-book lookups elsewhere now tolerate missing parents and grandparents by returning null. Because of that, a ram with gaps in its lineage becomes more likely to reach this form, and the guarded fields should keep it printing.

The same mix-ups may exist in sibling templates, such as the ewe form or the other pedigree blocks in this file. Those still need a look, since the pattern of near-identical blocks invites the same slip.

A useful test builds a ram record where every ancestor field holds a distinct, recognisable value, renders the PDF, and extracts the text. It should check three things. First, the class printed after the OM section is the OM value, not OO. Second, the second maternal block shows the MM section and class. Third, "Číslo chovu" shows the mother's identifier. A second case should leave `MMKODPK` empty and confirm the form still renders.